In `open_touches`, the two font variables used for the on-screen prompt are named after a font face and point size: `ffont_Arial36` and `ffont_Arial25`. Both fonts are actually created as Arial at 20 points. Anyone reading or maintaining the drawing code is misled about what size the prompt uses. The names should describe which prompt each font is for, the free-drawing prompt or the finger-count prompt. The rendered output must not change.

Right now `open_touches` declares `ffont_Arial36` and `ffont_Arial25` as null. When `FreeTest` is true it creates `ffont_Arial36` as `new Font("Arial", 20f)` and draws "   Free  Drawing ...." with it. Otherwise it creates `ffont_Arial25` with the same face and size and draws the `LowLimit` finger-count string. Both prompts are drawn at one third of the window width and height. The "36" and "25" in the names match nothing in the code, which is exactly the confusion I want to remove. One option is to fix the numbers in the names to "20". But that only moves the problem: the next size tweak would make the names stale again. Naming each font after its purpose avoids that, so I'm choosing `ffont_FreeDrawing` and `ffont_FingersDrawing`.

This is a pure rename inside one method, so every use in that method has to change with it: the two declarations, the two assignments, and the two `DrawString` calls. I'll search the rest of the method for any later use of either name, such as disposal, and rename it too. The font face, size, color index 8, text and position all stay as they are. No behavior test is needed beyond confirming that it compiles and that both prompts still render exactly as before.